The sales flow statement screen in the reports center raises its user notices through PromptWindow: when printing is attempted on an empty category list or an empty item sales list, when no sales record is selected for commission editing, and when the selected bill is still open. Across the application, other screens use a grab-bag of different message box classes for the same kind of simple notice, so warnings look and behave inconsistently. These prompts should go through the application's common message box, the same one the rest of the views are being moved onto, with the existing text and captions kept as they are.

In this view, four guard clauses stop an action and tell the user why. Two are in the print path: one for when CategoryDataLists is null or empty and one for when ItemSalesList is null or empty, and both show the same resource-string message and caption before returning. The other two are in the commission-edit handler: one for when SelectedCategoryData is null ("请选择需要编辑的销售记录！") and one for when its v_dd_status matches the open-bill status value ("未结账账单无法编辑！"). All four call PromptWindow.Show with a message and a caption.

The problem is not that any check is wrong. It is that the application has many notice implementations (PromptWindow, TzxMessageBox, MessageBoxEx, MessageAlert, Tipwin, GlobalMessageBox, DXMessageBox and others), so dialogs differ from screen to screen. The shared choice is MessageBoxHelper. Another view in the same namespace already moves its "当前报表无数据" prompt onto it, so this file should match. I keep the arguments exactly as they are, message first and caption second, because PromptWindow.Show already takes them in that order and MessageBoxHelper.Show is elsewhere called with the message first and the caption, when given, second. The obscure resource-lookup calls for the texts stay untouched. Only the display call changes.

I also need to make sure MessageBoxHelper resolves here without a full namespace. One other view writes it out as VeltaVia.Modules.Common.MessageBoxHelper, and that call is being shortened to the bare name. This file probably needs a using for that namespace if it has none. If PromptWindow has no other callers once the rest of the views are done, it can likely be removed, but that is a separate check. The control flow does not change: each guard still returns right after the notice, so an empty list never reaches printing and an open bill never opens the commission editor.

A test should check that each guard still blocks its action: printing with a null or empty CategoryDataLists, printing with a null or empty ItemSalesList, editing with no selection, and editing a bill whose status equals the open-bill value. In each case the helper should receive the same message and caption text as before, and nothing further should run. The order of the checks also matters: with no selection, the null check must fire before the status comparison runs.